Naoya's kick string breaks too early. If the player waits a moment after a kick lands before pressing again, the next press starts the string over instead of going on to the heel. The pause should be counted from when the last kick ended, not from when it began, so a longer kick does not leave less time to follow up. The film HUD also carries members that exist only so tests can read it. Tests should read the strip the way the guide does, so the HUD component keeps no test-only surface.

Two tests in this file depend on behaviour or surface that is changing. The film test gets NaoyaFilmHud, reads LitCells, which counts cells whose alpha is above UnlitAlpha, and checks that the component's Strip is the same object the guide resolves under "naoya.film". Both members exist only for tests and the guide, so they are being dropped from the component. I keep the guide lookup through JujutsuGuideTargets.Resolve and count the Image children of the strip whose colour is exactly NaoyaLanguage.Colour, expecting 22 to match film.Frames. This moves the check from alpha to exact colour. It holds only if unlit cells are drawn in a colour that differs from NaoyaLanguage.Colour, which I still need to confirm in the HUD code.

In the secondary kick test, the string currently runs step, heel, step, and then the empty-air press is called the step's glide, ending at x = 1.3. The fix measures the follow-up window from the end of the last kick. To pin that down I add one more press after Host.Run(1.15f). That is 1.25 s after the previous kick began but under 1.1 s after it ended, so with the fix it has to continue the string and land as a heel at 1.2 × 12 × 1.4. The expected damage list grows to four entries. Probably this press would have restarted the string when the window ran from the start, which is the regression I want to catch.

The extra press moves the string along, so the final empty-air press is now the heel, not the step. Its glide carries him to x = 2.2 instead of 1.3, and I update the expected position to match. The energy check stays the same: with nothing hit, only the bar's own regen of 1 comes back. The hitBehind assertion is unchanged.